Every place in the folder base classes that records a folder failure reaches into `MasterObjectStatistics.FolderStats[Fid]` and casts the entry to `Statistics.CommonStats` before setting `StatusMsg`. This happens when the Exchange connection is missing, when sync returns null or throws, on `AddFolderRights()` and `DeleteFolder()` failures, when a folder is missing from the journal, and when a save fails. The casts are noise, repeated everywhere, and they hide type mistakes until runtime. Folder statistics should be typed so that status messages can be set directly. Each failure path must still record the same message as today.

Right now each error path in these folder classes reads the per-folder statistics entry with `MasterObjectStatistics.FolderStats[Fid]`. It casts the result to `Statistics.CommonStats` and assigns `StatusMsg`. The messages are plain strings such as "Cannot fetch items. Exchange connection not established", "null item collection returned", "AddFolderRights() API call failed", "DeleteFolder() API call failed", "Folder doesn't exist in journal" and "Folder doesn't exist". In the catch blocks the message is the exception's `Message`. The need for the cast suggests the indexer hands back something looser than `CommonStats`, probably an object-typed collection.

The plan is to have `FolderStats` expose `CommonStats` entries directly and then drop every cast, so each call site just assigns `StatusMsg`. An extension method or helper that wraps "set status for Fid" is the obvious alternative. I'd rather not, because the cast is only needed because of how the collection is declared. Fixing the declaration removes the problem at its source, and it lets the compiler catch anyone who stores the wrong kind of stats object. The same pattern sits in at least two files here: the item-sync and save code, and the journal-check, delete and rights code. Both get the same treatment, and any other `FolderStats` users need a look so they still compile.

One edge case is behaviour when no entry exists for `Fid`. What happens today depends on the current collection type and should be checked. If the typed collection's indexer throws on a missing key, failures inside catch blocks could start surfacing differently, so I should confirm that every folder gets its stats entry before these paths run. An entry that is not actually `CommonStats` would today fail at the cast. After the change it would fail at compile time instead, so any such producer has to be found and fixed.

Tests should drive each failure path, including a null service, a null change collection, sync throwing, the rights call returning false or throwing, a missing journal folder, and delete failing. Each one should assert that the folder's `StatusMsg` ends up with the exact string or exception message it has today.